When a lookup record's deployment record can't be loaded, the log says the lookup record "will be deleted", but nothing actually deletes it. The orphaned record stays in the store and gets reprocessed on every pass. It should really be removed, and a failed removal should count as an error.

Right now, when the deployment record for a lookup record fails to load, the else branch writes "Failed to load deployment record for the lookup record; the record will be deleted" and sets retVal to TemplatesWorkResult.Skipped. The comment explains that Skipped is counted as a non-error in the finally block. No deletion happens, so the message is misleading and the orphaned lookup record stays in the store. I want to call _store.DeleteLookupRecord(basis) there. Anything other than DeleteObjectResult.Error maps to Success, and Error maps to Failed. That way a missing deployment still doesn't add to the error total, but a delete that fails does. I'll take the _store lock around the call, presumably matching how the store is accessed elsewhere in this worker.

If DeleteLookupRecord throws, the existing catch block handles it. I should still check that the catch and finally paths count that case sensibly. A test should stub a missing deployment and assert three things: the lookup record is deleted, the result is Success, and a store reporting Error yields Failed and raises the error count.